The battle test for the progress bar only checks that the boss bar picks up the chief when one is added by hand. It never sets up the bar's state machine, the wave bar or the bar contents. So nothing verifies that the boss slider follows the chief's hit points, that the wave slider follows the wave progress, or that the bars hide when the level ends. I want a test that plays a real level with a chief and covers all three, so regressions in the in-game progress bars get caught.

The current test, TheBossBarFollowsTheChief, builds a bare Progressbar with empty Contents lists. Only the boss state has a slider. It plays Forest1_2, calls AddViking with a VikingChief, and asserts that BossProgressbarState.BossViking is that chief. It never touches the progressbar FSM, the on/off states, the content object, or the wave state's slider and milestones. So it can't tell whether the sliders move or whether the bars hide at the level's end. The Add helper also sets fields with typeof(T).GetField, which only sees fields declared on T itself. That is probably why the boss slider had to be set with a separate reflection call. Fields like flag and slider seem to live on a shared base state class.

First I'll generalise the helper into Set, which walks up BaseType until it finds the field and works on any object, not just components. Add then delegates to it. With Set I can wire the real wave and boss states, each with its FlagDesc from Resources, a Slider, and for the wave a milestone parent and prefab. I can also wire Progressbar itself with the ProgressbarFSM asset, its Off and On states by name, and a content object that holds both bars. Loading the real assets rather than faking them means the test exercises the actual state machine that drives showing and hiding.

For the scenario I'd rather use a level that spawns a chief on its own than add one by hand. I'm assuming Forest1_5 does. I still need to check in the level data that it has a boss wave and ends in a defeat the test can reach. To get the chief hurt in a predictable way, I place TrollSlingshotMulti trolls in two columns across all five lanes. Then I run until BossViking is set and has lost hit points, and run one more frame so the slider can update. At that point I expect 184 hit points and a boss slider of 0.92. I assume that means a 200 HP chief, but I should confirm it against the rules. The wave slider should sit just under or at Stage.WaveProgressPercent, within 0.01, because it may lag by a frame or be smoothed. Then I run until the LevelDefeat scene loads and assert that both bars are inactive. That covers the hide-at-end behaviour.

There's a lifetime issue. The Game scene lives as long as the game, so Progressbar probably subscribes to Stage.LevelStartedEvent and never unsubscribes. In these tests the Progressbar's GameObject isn't torn down between tests. That means an old test's bar would react to the next test's level start and drive stale sliders, or throw on destroyed objects. I'll keep a delegate bound to the instance's private OnLevelStarted, made with Delegate.CreateDelegate, and remove it in Dispose next to the LevelEndedEvent removal. I'll rely on delegate equality for the unsubscribe. If a test never built a progress bar, the field is null, and removing null from an event is a no-op.

The edge cases to watch are the hit-point wait, which has to tolerate the chief appearing late, hence the 20000 frame budget, and float equality on 0.92. That should be exact if the bar assigns HitPoints/MaxHitPoints directly. If not, it would need a tolerance. The milestone prefab must have a RectTransform, because the wave state probably instantiates it under the parent.

The test should pin down three things: the boss slider tracks the chief's health ratio, the wave slider tracks the stage's wave progress, and both bars deactivate once the defeat scene has loaded. I'll rename the test to say all of that.